Several drawing controls use local variable names that do not say what the values hold. In the line-drawing control, a variable named LineWidth actually holds the number of points, and a comment is needed to warn readers. Rename such misleading locals so the names match their meaning and the explanatory comments are no longer needed. Drawing behaviour must stay the same.

In this control's drawing method, ExtraParametrValue[0] is parsed into an int called LineWidth. That value sizes the PointList array, bounds the loop that reads X/Y percentages from ExtraParametrValue[2 + i*2], and is passed to DrawLines as the count. The real line thickness is LineWidthScale, computed a few lines below. So two "width" names sit next to each other and only one is a width, and a comment plus an inline remark exist just to say so. I will rename it to PointsCount in the declaration, the array size, the loop bound and the DrawLines argument, and delete both the comment and the inline remark.

This is a pure rename. Parsing, indexing, ButtonList positioning and the catch all stay the same. The same cleanup applies elsewhere: width ratios become BaseWidth/CurrentWidth, the graph's axis values become PlotWidth/PlotHeight and tick/label lengths, the sound dialog, slider colours and panel brush get fitting names. No behaviour test is needed beyond confirming the build and that rendering does not change.